Showing or hiding a graph axis currently works only through DisplayAxis, which reads awkwardly next to the names people expect. Callers want the usual names, axis.Visible and axis.Displayed, plus short indexer syntax with the suppression flag, axis(True) = value. Each should read and write the exact same setting.

GraphAxis holds the shown/hidden state behind DisplayAxis. The code calls it both with and without the p_TurnOffAxisSuppressionFlag argument, so it must accept both forms. Its setter, or at least the setter just above DisplayTickLabels, marks the graph dirty with Graph.AddDirt(DirtyState.Layout, InfoPanelDirtyState.None). That matters because hiding an axis has to trigger relayout. I could copy the field access into new properties, but then the dirtying and any suppression handling would be repeated in several places and could drift apart. So every new member just forwards to DisplayAxis in both the getter and the setter, and the state and its side effects stay in one place.

VB requires a default property to take a parameter, which is why the indexer form takes the suppression flag and calls DisplayAxis(flag). A class can have only one default property, so I still need to check that GraphAxis and its subclasses don't already declare one. A test should set the value through each alias and through the indexer with True and with False. It should confirm that DisplayAxis reads back the same value and that the layout is marked dirty each time.